Boost items are looked up by bare numeric ids such as 15 and 35 scattered across the game logic, and nothing tells a reader which boost a number means. Every reference should say which boost it means, so that ids stay readable and consistent everywhere.

In UserDecisionLogic the extra-turns prompt calls BoostLibrary.Instance.GetItem(15). The super-boost cleanup skips ClearSuperBoost when boost.id == 35 and the action succeeded. Nothing at either spot explains those numbers. Bare ids like these show up in MainLogic, BoostManager, BoostLogic's strategy table, the tutorials, the alert panel and the debug input, so a typo or a renumbering would fail silently. I'm replacing each literal with a named constant on BoostLibrary: ID_EXTRA_TURNS for 15 and ID_SUPER_COLOR_BOMB_HIT for 35. An enum would force casts against the int id field and the Dictionary<int, …> keys, so constants fit better.

The values must not change, so behaviour stays exactly the same. The ClearSuperBoost early return still depends on both the id and success. These constants must also be used at every other call site, or the names drift apart. A test should check that each constant still equals its old literal and that GetItem returns the same item.